The A-type running-total report calculation uses a local accumulator spelled `balatce`. It is a misspelling of "balance". Readers who search for "balance" won't find the place where the opening balance, the overall `SumTotal` and each row's running `Total` are computed, and the odd name makes the routine harder to follow. The wanted outcome is that this accumulator reads as `balance` everywhere it appears. The report must behave exactly as it does today: same opening balance, same sums, same per-row totals. This fits the wider cleanup of misspelled names across the interface layer.

The routine sets a double to 0.0 and then, if FirstTable has any rows, loads the opening balance from the first row's "Total" column, treating a blank as "0". It computes the overall SumTotal as that opening balance plus SumIncrease minus SumReduce. Then it runs two loops over dt. The first loop, over rows 0 to minRow, only adds each row's Increase minus Reduce into the accumulator. The second loop, from minRow up to maxRow, does the same and also emits an ATypeDetailTotalReport whose Total is the accumulator's current value. All of that hangs on one variable named `balatce`, which is just a misspelling. There is no bug in the arithmetic. The need is readability and searchability.

I am keeping this a pure rename of the local. I could also tidy the repeated `double.Parse(... == "" ? "0" : ...)` pattern into a helper, or pull the comment's note that Balance is left empty into the code. Doing either here would mix behaviour-adjacent edits into what should be a no-risk rename, and it would make the change harder to review next to the other renames landing alongside it: StratDate to StartDate, voistr to message, pranm to procedureArgs, sumGetVipCardConsumet to sumGetVipCardConsumption. So I change only the identifier, in every place it is used: the declaration, the opening-balance assignment, the SumTotal expression, both loop updates, and the Total initializer.

The variable is local to this method, so nothing outside it binds to the name. Serialized output is unaffected, because the field the callers see is `Total`, not the local. I do need to make sure no use is missed. A leftover `balatce` would not compile, so a build catches any slip. A new name that collides with another local would also fail to compile rather than silently shadow, which I should still check within the method. The name `balance` sits close to the "Balance" that the comment says stays empty. That is a different thing: a report field, not this local. It is worth not confusing the two.

Existing coverage of this report, if there is any, should keep passing untouched. The thing worth pinning down is the arithmetic the rename must not disturb. With a blank or missing opening balance, everything starts from 0. With an opening of 100, increases of 50 and reductions of 30, SumTotal is 120, matching the comment's example. Each emitted row's Total should equal the opening balance plus the net of every row up to and including that one, including rows skipped before minRow.